Customers and suppliers can only be removed from the database by hard deletion. We want them to carry a soft-delete marker instead, so records can be hidden while keeping history and references intact. The database schema has to support this, and every existing customer and supplier must start out as not deleted.

The current migration's Up moves special prices into ClientePrecoEspecial and drops ClienteProdutoPrecoEspecial. Down recreates that table. Neither Cliente nor Fornecedor has a column for marking a row as deleted. I am adding a non-nullable boolean "Eliminado" to both tables in this same migration rather than creating a separate one. I give it a default value of false so the ALTER succeeds on tables that already hold rows and those rows read as active. A nullable column would leave existing rows ambiguous. The migration's summary comment should mention this second purpose.

In Down, I drop both columns before recreating the old price table, which mirrors Up in reverse order. The entity classes, mappings and model snapshot probably need a matching property, and queries will likely need to filter on it. I still have to check that. A test should apply the migration to a database with existing customers and suppliers, confirm that each one has Eliminado set to false, and confirm that Down removes the columns cleanly.